The Blues test helper overwrites entries for heroes 1003 and 1004 in the shared ConfigMgr hero table. That mutates global config that other tests rely on, so results can depend on test order. The helper should build its five blue copies without touching shared config.

Today Blues calls Owning with five copies of hero 1003 and then writes new HeroInfo records for 1003 (group 1, rank 3, camp 1) and 1004 (group 1, rank 4, camp 1) straight into ConfigMgr.Instance.GetHeroInfos(). Because that dictionary is a singleton, those writes persist past the test. Any other test reading 1003 or 1004 sees whatever Blues last wrote, and if the fixture config already holds different values, Blues silently replaces them.

I will make Blues return the Owning result alone and trust the loaded config to describe 1003 and 1004. This probably holds if the test config already places 1004 one rank above 1003 in the same group. I still need to check that config data. The summary comment should say the group holds 1004 one rank up, because that relationship now comes from config, not from the helper. The tests that use Blues should still pass, which confirms the config supplies the rank-up target.